When Tachospeed sends working-time records over its named pipe, Midas imports them after a single Yes/No prompt. It never asks for the PIN password, even when that password is turned on. The manual .tsm/.tsmz file import already asks for it. The pipe import should ask for the password too, and load nothing if it is refused. Tachospeed must still not be left waiting on the pipe.

Today `readDataFromPipe` reads the pipe name from `Application.Current.Properties["ArgsFileName"]` and clears the property so repeated CanExecute re-queries don't offer the import twice. It then shows the Yes/No box. On No it connects and closes right away so the sender isn't stuck. On Yes it connects, loads `raport` from a `StreamReader`, then runs `GetZbiorczeDaneFromXML` and `WypelnijDataSet2(ListaDob)`. Nothing here looks at `Settings.Default.CzyHasloPIN`, while `OnXMLImportDoBazy` opens `WindowHasloPIN` in `podanieHasla` mode when it equals 1. So the same records reach the database with or without the password, depending on how they arrive.

I'm rewriting the method in the main window partial class with the PIN step added, so this copy has to go. Otherwise the partial class would define `readDataFromPipe` twice. I'm keeping the behaviour that matters. The property is still cleared before any prompt. When the user declines or the password dialog returns false, the client still connects once and closes, because the sender is waiting for a client. `raport` is read only after the password check passes. A test should cover three cases. Declining or failing the password must leave `raport` and the data set untouched but still complete the handshake. A correct password with Yes must load and fill the data.